When a user vehicle is duplicated, the copy can be given id 0. Id 0 is the error id (UserVehicleId.Error), so a real vehicle ends up with an id that reads as invalid. New vehicles should always get a free id above 0.

GetUniqueId puts the ids from GetIds() together with othersId and looks for the smallest non-negative id that is not taken. If 0 is free, it returns 0. For a collection holding {1, 3, 5}, a duplicate gets 0. The test that duplicates a vehicle shows the result: {1, 0, 3, 5}. That clashes with UserVehicleId.Error, which is 0, so any code that checks for the error id would treat the new vehicle as a failure.

The smallest change is to add 0 to the id set before searching, so the existing gap search starts past it. Then {1, 3} gives 2, and {1, 2} runs through the loop and gives 3. The early `!ids.Any()` return of 0 can no longer run, since the set is never empty after 0 is added. It is harmless but should probably be cleaned up. The duplicate test should now expect {1, 2, 3, 5}. It should also check that a collection with no ids yields 1, not 0.